When a value is set for a numbered field on an XDP form, the code ends up adding a brand-new textual field to the current form. It ignores the field number and does not check whether that field already exists, so repeated sets pile up duplicates and indexed fields lose their numbers. The field with that name and number should be updated in place, or added with its number if it is missing.

In this routine, control reaches skip2 in two cases. One is when the current document has a FormName and is an XDP form, so no search runs. The other is when the loop finds the first field with a matching name but a different FieldNum, in which case it moves _CurFDFDoc to that field's form. Either way, if Found is False, the code calls XDPAddField with the name, the value and the current FormName, plus FldTextual, True, True. FieldNumber is never passed, so the new field gets no number, and nothing looks for an existing field with the same name and number. The fix is to pass FieldNumber at skip2, through the XDPAddField overload that takes name, number and value. That overload should match by number within the current form, updating the field or adding it. I still need to check that it really does update-or-add by number, and doesn't just append.

The search behaviour stays as it is. Only the first name match is examined, and the changed _CurFDFDoc is not restored. The comments near skip and skip2 should be corrected, since they still say the field is always added. Tests should cover several things: setting the same indexed field twice leaves one field holding the later value; a missing number is added with that number; and XDPGetLastFieldNumber reflects the numbers actually given.